In the Caro game a player can take as long as they like on a move, so a stalled game never ends. Each turn should have a visible time limit that restarts on every move. When it runs out, the player whose turn it is loses, and in a LAN game the other side is told too.

Right now the form only tracks turns and results. Banco_Playernhan sends the move over LAN and locks the board, and SEND_POINT unlocks it, but nothing measures time. I'm adding a progress bar driven by a WinForms timer. Every move, local or received, resets the bar to 0 and starts the timer. Once the tick reaches Maximum, the timer stops. If pnlBanco is enabled, meaning it is my turn, Hethoigian ends the game with "<name> hết giờ, thua!" using banco.Player12. In LAN mode it also sends TIME_OUT, and the other machine handles that by calling Hethoigian itself. I'm gating on pnlBanco.Enabled so the waiting side doesn't declare a loss on its own. Ketthuc and the board reset both have to stop the timer, and the reset also zeroes the bar.

For the test, I set the bar's Value directly instead of waiting a real 300 ticks. Three things need pinning down: the first move starts the timer, the next move resets Value to 0, and setting Value to Maximum−1 makes Player 1 lose, disables the board, and stops the timer. The test reuses LanTests.Cho to pump messages, so that helper has to become internal.